The deck designer button in story mode is always clickable, even before the player has finished the learning content and the second battle. It should only be enabled once the unlock conditions are met. The silent reset to the first campaign, when a stored campaign id is too large for the current story, should also go.

The method that refreshes the deck button already works out isDeckDesignerUnlocked from isLearnCompleted and isSecondBattleCompleted. It then ignores that value and sets deckButton.isEnabled to true. That is why players can open the deck designer too early. The fix is to assign the computed flag to isEnabled. A test should check that the button is disabled when either condition is false and enabled only when both are true.

In the campaign and battle positioning code, any CampaignId at or above GetCampaignsCount(StoryId) is currently forced to 0 before use. I am removing that clamp and the part of the comment that describes it. After this, an out-of-range CampaignId is no longer corrected. Indexing CampaignsDatas[CampaignId] will probably throw instead of quietly starting at the first campaign. I still need to check where CampaignId is stored and restored, to confirm it always fits the current story.